Picking Thai in the language settings needs test coverage. After the choice, the settings screen and open forms should show their texts (currently the English placeholders) in the Thai font at once. The choice should also stick, so that on the next launch the main screen's texts use the Thai font too. Without this a regression here could slip through unnoticed.

The settings suite already drives the menu through Player.Click and reads state through Prefs and Text. Thai is the fourteenth language button, JezikDugme14, and it should store "Tajlandski" under the "jezik" pref. I want one scenario that covers both the immediate effect and the persisted one. First, after closing the dialog, MuzikaText should still read "Text 22". The first child of LocalizationController is the xmlParserSubscribe form, and its first text should be "Text 9" rendered with a font named "taiFont". There is probably no real Thai translation yet, so the text stays as the English key while the font switches.

For the next launch I call Home() again instead of faking a restart. The xmlParser object should read the pref when it wakes, so its first TextMesh should show "Text 0" in taiFont. The short wait after the click leaves time for the reload. I finish by asserting that Engine.Exceptions is empty, because a missing font asset would probably show up there and not as a wrong value.